The match code reads the cricketer passive XP multiplier with a bare "passive" string, and one method takes a parameter vaguely named `myint`. Both are hard to read and easy to get wrong. The code should use clearer names without changing any behaviour.

`GetCricketerXP` divides the match XP by the team's player count. It then multiplies by `SCServerSettings.GetFloat("passive")`, cast to int. That hand-typed key can drift from whatever name the settings class uses, and a typo would fail quietly. `SCServerSettings` probably already exposes a named constant for this key, `CRICKETER_PASSIVE_XP_MULTIPLIER`. I'll check that the constant exists and holds exactly "passive" before switching to it. Otherwise the lookup would start reading a different setting.

`GetParticipantIDFromCricketer(int myint)` loops over participants and returns the id of the one whose team contains the given player. The name `myint` says nothing about what the value is, so I'm renaming it `cricketerID`. Only the parameter changes, so callers are unaffected. Neither edit should change results. A test should confirm that the per-player XP for a known server setting matches what it was before, and that the participant lookup still returns the same id for a cricketer on each team.